The admin pages use a scattered set of page permissions, such as ManageCatalogAdminMembership, EditUsers and EditGroupMembers, and a mix of log action types for their audit entries. Catalog admin membership should require the consolidated catalogs permission. Its grant entries should be logged as user administration, so access checks and audit logs stay consistent.

On this page, OnInit sets PagePermissionType to AdminPermission.PermissionType.ManageCatalogAdminMembership before calling base.OnInit. When a membership is granted, it saves newMembership and writes an audit entry under LogEntry.ActionType.AdminDomainAccountManagement. The permission and action-type enums are being consolidated into broader categories: catalog pages go under Catalogs, user pages under Users, group pages under Groups. Every user and group membership change is audited as UserAdministration. The fine-grained members probably disappear from the enums, so this page has to follow along or it will likely stop compiling.

I am switching the page permission to Catalogs and the grant log to UserAdministration. The description text stays as it is, so entries still start with "Granted:". I am not adding an alias for the old names. The other admin pages are moving the same way, and a clean rename keeps every page on one vocabulary. Any other references to the old names still need a look. A test should confirm that a user holding only Catalogs can open the page, and that a grant produces a UserAdministration log entry.